The record classes behind the factory process objects cannot hold several things the data model needs. Nothing stores a user-visible name for a station, job or product. A station has no base point and no export identifier. An operation cannot record the station it runs at, the operation that links to it, its job's first operation, or its input and output parts. A link has no target operation or explicit path polyline, and the container has no root resource for stations. The wrappers need all of these so stations and jobs can be built, linked and exported.

The records are plain managed classes. Record carries a ClassName and serializes through DwgOutFields and DwgInFields, which call Out and In. The subclasses hold rates, flags and lists of ObjectIds. A station's ResourceRec has only rates, Children and Entities. OperationRec has IsRootOperation plus NextOperation and InputProduct data objects. The connection record has speed, cost, timing, the bidirectional and continuous flags, and PathMode. The container keeps its lists of roots. The new wrapper members for names, base points, primary resources, part lists, linked operations and the container's resource root all read and write through Module1 helpers, and those helpers need a field on the record to land in.

I'm adding plain fields. DisplayName goes on Record, since every kind of object shows a name. BasePoint and Identifier go on ResourceRec. PreviousOperation, RootOperation and PrimaryResource go on OperationRec, along with InputParts and OutputParts as readonly lists, which match how Children and Entities already work. NextOperation and ExplicitPath go on the connection record, and ResourceRoot goes on the container. An unset ObjectId stays null, and the wrapper docs read that as "none assigned". The strings start empty, and the setters turn a null value into "".

The part lists are only plain lists. The helper addPart is what keeps a part from being listed twice. I still need to check whether Out and In pick up the new fields. If the serializer works by reflection they probably come along automatically. Otherwise the new data won't survive a save. A test should save a drawing and read it back, then confirm that names, the base point, links and parts all survive. It should also confirm that adding the same part twice leaves a single entry, and that an operation with nothing assigned reports a null PrimaryResource.